This is a small tidy-up, with no change in behaviour, in the device-list view model and the generic command helper. The lock object has the same name as the command handler it guards, which makes it read like a handler instead of a sync object. The scan reschedule goes through a temporary variable for no reason. The single-argument CommandHandler constructor assigns its action twice. Readers get misled, so the names and code should say what they mean.

In the view model, the field deviceItemCommandHandler is just the object that DeviceItemCommandHandlerProc hands to Monitor.TryEnter and Monitor.Exit. A request that arrives while another is running gets dropped rather than queued. With that name, a reader easily mixes the field up with the method or with a CommandHandler instance. I'm renaming it to deviceItemSync and updating both the TryEnter and Exit uses in the same way, so the pairing stays intact and the drop-on-busy behaviour doesn't change. Elsewhere in ScanDevicesProc, the local timeout only feeds Task.Delay, so I'm passing Config.ScanTimeout straight in. The thread restart after the delay works exactly as before.

In CommandHandler, the one-argument constructor already chains to this(action, null), which sets this.action. Its body sets the field again, so I'm emptying the body. That's the only consequence. Nothing here needs new tests. The existing behaviour to keep covered is that concurrent device-item commands are dropped while one is in progress, and that the lock is released after both success and an exception. I should still look for any other references to the old field name before building.